When the shop case preview dialog is reused for a second chest, a card tier (common, rare or epic) that was hidden for an earlier chest stays hidden, even if the new chest contains that tier. Each chest should show exactly its own tiers, whatever was opened before.

In ShopCasePreviewScreen the refresh resets the money and card amount labels to "0" so that old ranges don't linger. The card containers are handled differently. `_commonCardsContainer` and the others are only ever turned off, in the else branch when a tier's data is zero, and nothing turns them back on. The existing comment admits that an empty tier stays hidden for the life of the instance. So once a chest without, say, common cards has been previewed, a later chest with common cards shows no common row.

The smallest fix fits the reset block that is already there. I set all three containers active next to the label resets, and each tier's existing branch then hides it again if needed. That is simpler than adding a SetActive(true) in every non-empty branch, and it covers tiers I might overlook. I'll update the reset comment and drop the outdated note about containers never being re-shown. CasePreviewScreen has the same reset block and needs the same treatment. A test should preview a chest missing a tier, then preview one that has it in the same dialog, and check that the row is visible.